Several methods in the address service assign a repository call's awaited result to a local variable and then return that variable on the next line. The local adds nothing: no logging, no transformation, no checks. We want these pass-through methods to read as plainly as they behave, with the same results and the same merchant scoping as now. The category service has the same pattern and should be tidied the same way.

In AddressService, GetAddressesByContactIdAsync, GetAddressesByCustomerIdAsync and GetAddressesByPurposeAsync each await a repository method into a local named addresses and return it. CreateAddressAsync sets OwnerMerchantId and CreatedOnUtc and then does the same through a local named created. The update path ends the same way, saving into a local named result. None of those locals is read again. I'll return the awaited call directly. I keep the async/await rather than handing back the repository Task without awaiting. That keeps exceptions flowing through the async state machine as they do now. It also leaves each method's shape alone, which matters most where the return follows real work, like stamping OwnerMerchantId and CreatedOnUtc before CreateAsync or copying fields like Country and AddressPurpose before SaveAsync.

The statements before each return stay where they are and keep their order, including the merchant override in CreateAddressAsync and the field copies in the update. DeleteAddressAsync is left as it is. CategoryService gets the same treatment in GetCategoryByIdAsync, GetCategoryWithAncestorsAsync, GetDescendantsAsync, the update method and the re-parenting method. Its null-coalescing field updates and the ParentId assignment stay the same. No behaviour should change, so the existing service tests should pass untouched. They are worth running to confirm that created addresses still carry the caller's merchantId and that updates still return what the repository returns.